The form's "get ready for the next drop" reset, which hides the cancel button and progress bar, shows the folder label, clears the grid rows, redraws and clears the ISO flag, is written out three times: in two Make methods' finally blocks and again in a helper used only when the user cancels before a job starts. If one copy changes and the others don't, the UI ends up in different states after a finished job and after a cancel. I want one shared reset, named for what it does rather than for cancellation. Behaviour should stay the same.

The click handler that starts a job has several early returns: no rows in raltaLia1, the user declines to overwrite, or an empty password. Each calls ResetAfterCancel before showing a warning, because no Make method runs and so no finally block resets the UI. Separately, two Make methods end with a finally block that sets buttonEnt.Visible from buttonEnt.Enabled, hides buttonC, calls SetButtonEjectSize, shows labelFolder, hides labelInf and progressBar1, sets buttonGridC.Visible from !ClassTeldaZo.C_Ks102.IsDirectCreate, sets raltaLia1.Rows to 0, redraws, and clears _isMakeIso2. After that it updates labelUpdateInf from KsUpdate.CheckUpdateInf() and calls Application.DoEvents(). ResetAfterCancel begins with the same two statements. Its body is really this same reset, kept as a separate copy.

I'll make the helper the single home for that reset and have both finally blocks call it. I'll rename it, because "AfterCancel" is wrong once it also runs after a successful or failed job. I'll call it ResetForNextDrop, since what it does is get the form ready for the next folder. The other option is to leave the helper alone and only shorten the finally blocks. That would keep a name that misleads anyone reading the Make methods. The call sites are all in this class and the method is private, so renaming costs little. I'll also update the comment above the early returns so it points to the new name and says each return does what the finally blocks do.

Before swapping the ten lines, I need to check that the helper's body matches them statement for statement and in the same order, especially SetButtonEjectSize being called before the label changes, and the Rows reset coming before Draw. If they match, behaviour is unchanged. The labelUpdateInf update and DoEvents stay in the finally blocks after the call, not inside the helper. That means the early-return paths still don't refresh labelUpdateInf, as they don't today. I'll leave that difference as it is rather than change the cancel paths in a refactor.

A test or manual check should confirm that after a completed Make, a Make that throws, and each of the three early cancels, the form is in the same state. That means buttonC and progressBar1 hidden, labelFolder visible, labelInf hidden, grid rows zero, buttonGridC matching !IsDirectCreate, and _isMakeIso2 false, so a second drop starts clean.